After this instrument creates objects and stores them in its memento, it sends a query coded as EQuery.GetPeopleObjects. That query is probably no longer what refreshes the layers, and the build still pulls in namespaces the file does not use. The wanted outcome is that the layer view refreshes after creation, consistent with the other instruments.

At the moment the creation path calls CreateObjects, passes the list to t.SetMemento, and then sends MessageBus.sendQuery((int)EQuery.GetPeopleObjects). Another instrument already sends (int)telrara.Data.CQueryType.UPDATE_LAYERS for this same step. Examples are the people-manager path and the dispatcher that runs after a memento is registered. Two of the sibling files are also dropping the older MsgDef and enum aliases in favour of explicit codes. So I will send UPDATE_LAYERS here as well and stop relying on EQuery. I will not try to keep a people-objects query working. Layer refresh is the behaviour the other callers rely on after creation.

Once that reference is gone, the usings for telrara.BaseClasses, telrara.Commands, zennoren.Commands and zennoren.Deserializers probably serve no purpose. I still need to confirm that nothing else in the file needs them. I also need to check whether any handler still listens for GetPeopleObjects. A test should create objects through this instrument and assert that exactly one UPDATE_LAYERS query is sent after SetMemento.